Dragging a boxed group of timeline keys is unreliable. Clicking a boxed key without moving it can lose keys, and dragging the group by one frame can drop keys whose neighbours land on their slots. Every boxed model and camera key should survive a click and shift intact when dragged.

When a move is committed, the code walks listMoveKeyItem in list order. For each preview it fetches the stored item by its original slot (IndexTmp) and moves it to the new Index. If dicKeyItem already holds something at that Index, it records that entry's ID in nList as overwritten and removes it. This is wrong in two cases. On a zero-distance click, the slot holds the item itself, so the item evicts itself. On a one-frame drag, the key from frame 3 lands on frame 4 while that slot still holds a moved key that hasn't left yet. The camera loop has the same flaw.

I'll sort each move list so the leading item in the move's direction goes first, using the sign of IndexTmp minus Index. I'll also skip eviction when the slot holds the moving item itself. Sorting is simpler than staging everything in a temporary dictionary. A non-moving key is still not really moved, so it needs the self check. The test boxes frames 2..5 and clicks a boxed key, then checks that the model and camera keys are unchanged. It then drags by one frame and checks that keys from frame 3 on, including the camera key, shift by one.